The mystery shop looks right at first but goes wrong once it is used. When the goods are already due on entry, a fresh set should be dealt and the countdown should restart from the new time. The window should not keep asking the server for shop info. Refreshing with gold should put new goods in the cells every time, not just charge gold and log it. A cell bought out before a refresh should show as buyable again afterwards. Players pay gold for each refresh, so they must see what they paid for, on every refresh.

The current scenario enters the mystery shop, buys cell 0 with soul and checks the BuyOut marker and the "bought mystery goods 0 (3001) for 100 soul, 400 left" line. It then clicks Refresh once and waits only for "mystery shop refreshed for 20 gold, 80 left" in the log. That line proves a request was answered and gold was taken. It says nothing about whether the cells changed, whether the bought-out marker was cleared, or whether a second refresh behaves like the first. The problems probably sit in the window's handling of the reply, so the test has to look at the screen, not the log.

I'll let 60 frames pass after the purchase. Then I assert that the countdown starts with "01:59:", which shows it runs from the newly dealt time. I also assert that "call GetSecretShopInfo answered" appears exactly once, since a due time that is never reset would probably keep the window asking. Next I refresh twice, waiting each time for cell 0's name to become a specific new item, "[ffffff]耐力丹" and then "[ffffff]高级传功丹". Two different names rule out a refresh that only redraws the first reply. After that I check that BuyOut on cell 0 is off and that gold_money_ reaches 60. Going by the old "80 left", that is two charges of 20. Waiting on the player's gold, rather than a log line, ties the cost to real state.

The refused-purchase scenario ends with a refresh raised through MYSTERY_FLUSH_SHOP and the same log wait. That is now covered more strictly here, so I'll drop it there and keep that test on refusals alone. The test name should also say that two gold refreshes deal new goods. The window fixes that make these assertions pass still need to be checked against the shop template's handling of the reply.